When the report dialog is closed after choosing a report that has no calendar, the saved start of the period is overwritten with an empty date. The next report that uses a calendar, such as D6 › Tisk › Podezřelé kódy, then loses the period the user last picked. The last real start date should be kept.

In frmReportDialog2_FormClosing the dialog always writes Me.DatumOd into myKonfigurace.DatumOd. DatumDo is already protected by a check that skips storing the default Date. DatumOd has no such check. When no report is selected, or the selected report requires no calendar (PozadujeKalendar.Zadny), DatumOd is the default Date. That empty value is what ends up in the stored configuration. Podezřelé kódy takes its period from the dialog's calendar, which reads this value, so it starts from nothing instead of the user's last choice.

The simplest fix mirrors the existing DatumDo guard: store DatumOd only when it is not Nothing. DatumDo for a calendar-less report is Posledniho(Now), which is a real date, so it still gets stored and I leave that behaviour alone. I'll also update the comment so it explains which default values are skipped. The test should set clsKonfiguraceUser.GetSingleton.DatumOd to a known date. It then adds a JSON export report with PozadujeKalendar.Zadny, shows and closes the dialog, and asserts that DatumOd is unchanged.